The dataset connector constructors (Database, GIS, Voxel, the Hyper* types, Grid) and OpenDatasetConnector spell their coordinate-system flag "Coodinate". The misspelling shows in IntelliSense, XML docs and named-argument calls. It should read "Coordinate" everywhere so the public surface is consistent and searchable.

In Database, the constructor takes bRequireCoodinateSystem. It throws "Missing coordinate system for database" only when that flag is set and bInternalCoordinateSystem() fails. Its summary comment repeats the typo. The sibling connectors have the same misspelling in bRequireCoodinateSystemAndExtents: GIS, Voxel, HyperMap, HyperXYZ, HyperGrid, Grid, and OpenDatasetConnector. I'm renaming all of them together so the family stays uniform. Here I change the parameter, its single use in the if, and the doc text. The behaviour doesn't change.

Positional callers are fine. In C#, though, parameter names are part of the source contract. Any caller that writes the old name as a named argument will stop compiling. So I still need to search the rest of the solution, and any external consumers, for uses of the old spelling. No new test is really needed. A build is the check, plus confirming that the existing coordinate-system-required tests still throw and still accept as before.